In the ProveidorPreuEspecial handlers, local variables and parameters use PascalCase names, sometimes the same as their type (ProveidorPreuEspecial, Proveidor), and some names are misleading (ofertaVenta for a supplier, dto for an entity). Rename them so the code is easier to read, with no change in behaviour.

The clone handler loads a record through GetProveidorPreuEspecialSpc into a local called ProveidorPreuEspecial. That is the same name as the entity type passed to ctx.Set<ProveidorPreuEspecial>(). Because the variable and the type share a name, a reader has to stop and work out which one each use means. It also breaks the usual C# convention that locals are camelCase. The Modificar, Alta and Eliminar handlers have the same problem with a local and a parameter called Proveidor. ModificarProveidorReqHandler calls the supplier ofertaVenta, which looks like a name carried over from other code. The tabular projection calls an entity dto.

I'm only renaming symbols, to proveidorPreuEspecial, proveidor and entitat. Nothing is restructured, so the mapping, the Id reset to Guid.Empty in the clone path, and the query logic all stay as they are. Each rename has to reach every use inside its method. For the projection I also need to check that the lambda parameter is the only thing renamed, since it is an expression tree. Because behaviour doesn't change, a successful build and the existing handler tests are the real check. No new test is needed.